When the same menu item is handed to the CalendarView setters more than once, one click runs the export, import, reset or reload action several times over. Users then see duplicate dialogs or repeated reloads. Each of the first four menu items should trigger its action exactly once per click, no matter how many times the setter is called with that item.

Today each of the setters FirstMenuItem, SecondMenuItem, ThirdMenuItem and FourthMenuItem stores the value and, when it is non-null, subscribes ExportClick, ImportClick, ResetClick or ReloadClick to its Click event. Nothing guards against repeats. If a caller assigns the same ToolStripMenuItem twice, which probably happens when the host re-wires menus, the handler is attached a second time and runs twice per click. I want to detach the handler before attaching it, inside the same non-null check. Removing a delegate that is not subscribed does nothing, so on the first assignment this is harmless, and on later ones it leaves exactly one subscription. I prefer this to keeping a "wired" flag, because a flag tracks the view rather than the item and would break if a different item is assigned later.

One edge case stays open: a previously assigned, different item keeps its old handler, since only the new value is touched. I am not fixing that here. FifthMenuItem and any later setters still need a look to see whether they follow the same pattern. A test should assign the same item twice, call PerformClick once, and check that the matching handler runs exactly once.